When the host sends a shell design to a client in multiplayer, the client should list it exactly once under its model id. The design arrives as the host wrote it: a count of parts followed by each part's module type. Duplicate or missing entries would make shared shell designs unreliable between players. This behaviour needs a regression test.

The test file already drives whole game runs through Ui and GameRun steps for fleet synch. Shell designs reach the client through ShellModelMasterList.Instance.ReceiveShell, which takes a byte payload, an ObjectId and a further integer. Nothing currently pins down that one received design yields exactly one entry in Shells. A full game run would be heavy for this, so I call ReceiveShell directly with bytes built the way the host probably writes them. That means a BinaryWriter writing an int count of 2, then HeWarhead and PropellantCasing as ints. I still need to check that this matches the host's serializer exactly.

I create a fresh ObjectId(true) so the assertion only looks at this design, even though the master list is a shared singleton that other tests may fill. Assert.Single over Shells filtered by ModelId then catches both a missing entry and a duplicate one. The test needs System.IO for the stream and writer, and SeltaVel.Core.Id for ObjectId.